In the risk-query confirm dialog's grid event handlers (custom image cell, row cell style, custom column display text), the row fetched from gvConfirm is held in a local named obj. The name says nothing about what the value is, and it is forwarded to subscribers as RowData. Rename it so the handlers read clearly as passing the grid row along. Behavior must stay exactly as it is, including the cases where RowData is null. This is part of a wider tidy-up of vague local names in this area.

Each of the three handlers calls gvConfirm.GetRow(e.RowHandle) and keeps the result in a local called obj. The image handler returns early when it is null. The style handler applies its built-in styling only when it is non-null, by casting it to IConfirmModel and checking the ConfirmStr field or the "请求结果" caption, and it calls subscribers either way. The display-text handler passes it straight through. In every case the value ends up in an args object's RowData. The name obj hides that this is the grid's row object, and it sits next to another local, o, which makes the casting code harder to scan.

I am renaming obj to row in all three handlers and changing nothing else. That includes the trailing Chinese comment in the style handler, which names the variable. I am not refactoring the shared GetRow-then-dispatch pattern into a helper. The three handlers differ in their null handling: early return, conditional styling, and pass-through. A helper would blur those differences, and the goal here is only readability. The same approach is being applied elsewhere in this namespace, for example flag to hasDetailLine and array to tickParts, so the edits stay purely cosmetic.

Each rename has to cover every use in its scope: the null checks, the as-cast, and the RowData assignments. Since the locals are method-scoped, nothing outside these handlers is affected. A test, if any, should confirm that subscribers still receive the same RowData, including null from the style and display-text handlers. It should also confirm that the image handler still skips subscribers when the row is null.